Bar3DShape keeps its geometry in fields with unclear names (hsl, hsi, hsk, hsm), and callers set those fields directly. That makes the bar-building code hard to read and easy to get wrong. Callers should set the geometry through the descriptive public properties the shape already has.

In this method, after the sides and angle are worked out, the code sets barsShape.hsl to the proportion and barsShape.hsi to MaxRadius / 100. It also sets hsk to the number of sides and hsm to the angle converted to radians. Bar3DShape already exposes these four values as RelativeWidth, BottomWidthPct, Sides and Angle, so I will assign through those properties instead of the fields. Bar3DShape also has alias properties backed by the same fields (TopRadius, Scale, Pitch, BottomRadius). I am not using them here because their names do not match what these values mean. For example, BottomRadius writes to the angle.

The field renames inside Bar3DShape and the other builder sites that set bar.hsl and similar fields have to change together with this file. Once the fields are renamed, any direct use of the old names stops compiling. Any other callers of those fields still need a look. The properties are plain pass-throughs, so nothing changes at runtime. A test should build a bar shape from a series style and check that RelativeWidth, BottomWidthPct, Sides and Angle hold the computed values. For an input angle of 45, Angle should be about 0.785.